The SBTGENELPARAMETRE seed path is the last call site still passing an outdated KentIdIslemTuru member to VtDorlezaId. Other callers now use a consistent vocabulary that separates fixed-ID inserts from key-based incrementing inserts. Bring this call, and its comment, in line so the code builds and behaves the same as its siblings.

When no general-parameter row exists (KayitVarmi is false and the Id converts to 0), this code calls VtIslem.VtDorlezaId for SBTGENELPARAMETRE. It passes ID fixed at 1, no key columns, the first-record audit columns, and KentIdIslemTuru.IdSabitBasla. A later UPDATE then writes the remaining fields. The other call sites are moving to two names: IdSabitKeyYok for a caller-chosen ID with no key list, and IdArttirKeySabit for an incremented ID keyed on columns. IdSabitBasla does not fit that scheme and is probably being dropped.

This call passes a fixed ID and a null key list, so it belongs under IdSabitKeyYok, the same member the SBTYAPISINIFI and SBTINSAATSINIFI callers now use. IdArttirKeySabit would be wrong because there is no key list and the ID must stay 1. The comment that names the member has to change with it. A test should check that on an empty table the row is created with ID 1 and its audit columns filled, and that the UPDATE then succeeds.